Two public methods on the Main Screen have misspelled names, setAppPreferecesOpen and setTempertureUnitsInZclHvacLabels. These typos make the code harder to search and read. The methods should be renamed to the correct spellings everywhere they are called, and their behaviour should stay exactly the same.

The Main Screen exposes setAppPreferecesOpen, which the preferences form calls with false when it closes. When the flag goes false, that method calls setTempertureUnitsInZclHvacLabels, which picks "C" or "F" based on EnableFahrenheitDisplay. The same label method also runs during Main Screen initialisation to set the thermostat C/F display. Both names are misspelled, and the doc comment on convertTemperatures in the preferences form repeats the first typo. I'm renaming both methods in place rather than adding correctly spelled wrappers beside the old names. Keeping the old names would leave the typos in the code, and every caller is inside this project.

The rename has to reach the definitions, the call in initialisation, the call inside setAppPreferencesOpen, the preferences form's close handler, and the doc comment. Other files that call either method still need a look, because any caller I miss will fail to compile. A build is therefore the main check. A test should confirm that closing preferences still refreshes the unit labels to match EnableFahrenheitDisplay.